The total result screen's new-record check reads the stored best score and the player's score from different sources than the rest of the result screens. It should judge a record the same way the mode result screen does, so the two never disagree about the same run.

Right now `TotalScoreList.IsRecordScore` gets the stored best from `CRSystem.instance.GetRankData(playLevel)` and compares it with `Player.instance.acquiredScore`. `ResultManager.ArrangeScore` and `ModeScoreList` are moving to `GetMyInfo(playLevel)` for the player's own entry, and they and `ScoreUnit` are moving to `totalResultScore` for the player's score. If this screen stays on the old pair, it can probably compare a different entry or a different number than `ResultManager`, which writes and judges the record. I swap both reads and keep everything else in the method as it is. I prefer that to keeping a wrapper around the old calls, because one accessor pair is easier to follow than two.

The rules stay the same. A missing entry counts as 0, and a tie (`num2 >= num`) counts as a record, as the comment says. Other callers of `GetRankData` and `acquiredScore` still need a look. A test should cover four cases: no stored entry, a score equal to the stored one, a score above it, and a score below it, where only the last is not a record.